The menu scripts are full of redundant qualifiers that make them noisy to read. Examples are `Object.FindObjectOfType`, `MonoBehaviour.print`, `base.transform`, `base.gameObject`, and explicit `(bool)` casts on Unity object lookups. The wanted outcome is idiomatic Unity C# that reads like the rest of the codebase. Runtime behaviour must stay exactly the same, including the existence checks guarding optional UI children.

In RGF_MainMenu the start-up code gets the sound manager through `Object.FindObjectOfType<RGF_SoundManager>()`. It also checks optional children with `(bool)base.transform.Find("MainMenu/more")`, and the free-coins path does `(bool)GameObject.Find("FreeCoins")` and `(bool)watchVideoPannel.transform.Find(...)`. All of these are legal, but the qualifiers are redundant. A MonoBehaviour already inherits `FindObjectOfType`, `transform` and `print`. Unity objects also have an implicit bool conversion that does the same "exists and not destroyed" test the explicit cast does. So I can drop `Object.`, `base.` and `(bool)` without changing meaning.

The one thing to keep is the truthiness check itself. I should not swap it for `!= null`. It would behave the same because `==` is overloaded on UnityEngine.Object, but it would be a needless change in style. The guarded code stays as is: scaling `more` and `Item1` to zero and deactivating `FreeCoins` only when they are found. The same cleanup fits the sibling scripts: RGF_Store, RGF_Setting, RGF_MissionObjective, RGF_SoundManager's `DontDestroyOnLoad`, MenuSceneLoader's `Instantiate`, and the redundant `IEventSystemHandler` on LevelReset, since `IPointerClickHandler` already extends it. There is no behavioural test to write. The check is that the project compiles and the menus still hide those optional elements when present, and open without errors when they are absent.